When collecting logs fails, the error is shown in a message box but then swallowed, so the caller carries on as if loading worked. The caller needs to learn of the failure so it can stop treating the collection as valid.

Right now the constructor of LogCollectionService gathers the newest log files and the settings XML files into a zip, all inside one try block. Its catch shows ex.ToString() in a message box and then returns normally. The comment there says the two exceptions thrown earlier in that block end up in the same catch, so they never reach the caller. As a result, whoever constructs the service can't tell that loading went wrong. I'll keep the message box and rethrow with a bare throw, which preserves the original stack trace. I'll also update the catch comment and the class summary to say loading errors are rethrown.

The caller in the window code has to cope with this. After _logSender.LoadLogFiles(), LogCollection probably stays null when loading failed, and that code reads LogFiles.Count and TotalSizeMB directly. Those reads should fall back to 0 through null-conditional access. I still need to check how LoadLogFiles itself handles the rethrown exception. A test should confirm that a failing collection both shows the message and reaches the caller, and that the window then reports zero files and zero size.